The login screen reads the update status for an install root, but the reader always yields a status object, even when no update is actually underway. The login view then cannot tell "no update running" from a real pending upgrade. It should report nothing unless an update owner currently holds the update lock and the pending request names a valid job and command. This keeps login from offering or reporting an upgrade that does not exist.

Right now `Read` is declared to return a non-nullable `LoginUpgradeStatus`, handing the per-install folder from `Folder` to `ReadFolder`. That signature forces every outcome into a status record. An idle install and a half-written or stale pending request both end up looking like something in progress. I want "no upgrade" to be null. So I make `Read` return `LoginUpgradeStatus?` and give `ReadFolder` the rules directly. It returns null when update.lock is missing or `Owned` says nobody holds it. It also returns null when pending.json cannot be read, or when its `Job` or `CommandId` is absent, is not a string, or fails `ValidId`, which allows 1 to 128 letters, digits, underscores or hyphens. I prefer this over defaulting the IDs to empty strings, because an empty ID would still pass downstream as a real command.

The other fields are softer. `State` and `Detail` fall back to empty strings. `StartedAt` falls back to `now` when it is missing or is not a parseable date string. `CanHandoff` is true only for a literal JSON true. The lock check comes first, so a leftover pending.json with no owner is ignored. Callers of `Read` now have to handle null, and I still need to check each of them. Tests should cover: a missing lock, an unowned lock, a missing or malformed pending file, invalid or non-string IDs, a bad timestamp falling back to `now`, and `CanHandoff` given as a string "true" staying false.